The developer app-settings page shows duplicate boolean setting switches whenever the load command runs more than once, for example when the page is revisited. Each duplicate also reacts to toggles, so changes can be handled several times. On top of that, a single setting without a name stops all the settings after it from appearing. The page should always show exactly one switch per named setting and skip nameless ones.

The relay command in AppSettingsPageViewModel fetches the boolean settings from appSettingsService and builds a SwitchCell for each one. It subscribes each cell's OnChanged to SwitchCellOnChangedHandler and adds it to tableSection. Nothing ever removes those cells. So every time the command runs, another full set of cells is appended, and the earlier cells keep their handler subscription. Separately, the loop uses return when a SettingName is null, which ends the whole load instead of skipping that one entry.

I want the view model to keep track of the cells it creates in a private list. At the start of each load it unsubscribes the handler from every tracked cell, removes that cell from tableSection, and clears the list. I prefer this to clearing tableSection outright, because the section may hold entries the view model does not own. The null check becomes continue. A test should run the command twice and check that there is one cell per named setting and that a toggle fires the handler once. It should also check that a null-named setting in the middle still lets the later settings load.